Changing a setting while the game is running, as a config manager does, should take effect straight away. Today that isn't reliable. Rebinding an extra food slot's key should update its caption on the food bar and in the inventory panel at once. After the rebind, only the new key should eat from that slot and the old one should do nothing. The test host also needs a way to change settings live, so this can be covered.

This test covers the extra slots. It presses Alt, Control and Shift each with Alpha1 and expects food to be eaten from slot (0, 6), going from 5 cooked meat to 4. The old key is probably fixed when the mod starts, and the captions probably are too, so a rebind made while playing would leave a stale "Shift+1" label and a key that still works. What I want is for FoodSlot1 to follow its config entry while running. I'll either react to the entry's change event or read it each time it's used; either way there's no separate copy to go stale. The host needs a `setting` command that sets an entry on a running session. It must refuse unknown sections or keys, values that don't parse and unknown plugin GUIDs, and leave the file untouched when it does. When it succeeds it should save the owning plugin's file, the way a config manager would.

The test will rebind FoodSlot1 to F7. It then checks the "F7" caption in two places: on FoodBar/Slot1/binding, and on the inventory element (0, 6) after opening the inventory with Tab. Next it checks that Shift+Alpha1 no longer eats, leaving x5, and that F7 does eat. The "[worn]" check at (0, 0) moves before the rebind, since it only depends on the Alt and Control presses. Other tests can then drop the startup config text and use the live command instead. This also shows that the clocks and the grid spacing pick up changes while the game runs.